The chaos battle (大乱斗) only has coverage up to entering the fight screen. Nothing checks what happens when fights actually finish. I want a test that plays real fights until a loss follows at least one win. It should confirm the reward rules. Each win raises the stored streak and the on-screen counter, and it grants item 3005 scaled by the streak. A loss after wins pays 100 gold and experience for each win, resets the current counter to 0, and shows the best streak. This matters because regressions here change rewards without anyone noticing.

Today the chaos battle tests stop at clicking gotoChoasbattleBtn: they check the dialog text and that battleStartBtn is absent. No test starts a fight or reaches Panel_PokemonChoasBattleResult. The outcome is not deterministic, so I can't script "win then lose". Instead I loop up to 30 fights. Each fight starts with battleStartBtn, checks that both self and enemy pokémon appear, and waits in 10-second steps until the result panel shows. The presence of winVictoryLab tells me whether it was a win.

On a win I check the data. PokemonChoasBattleVictoried and the currentVictories label must equal the running count. The total of item 3005 must be the triangular number wins*(wins+1)/2, which pins down that the nth win pays n of that item. A loss with no prior wins proves nothing about payouts, so I confirm it, go back through goBtn1, and re-enter. The first loss after a win is the real check. Gold rises by exactly 100. exp2 equals the sum of 3000+1000*(n-1) for n from 1 to wins. After returning to the boss panel, currentVictories reads "0" and victoriesed holds the streak. The exp2 check assumes the save starts with 0 exp2, which Save(60, 3, 0) probably provides, so that still needs a look. If no loss comes after a win within 30 fights, the test fails explicitly rather than passing silently.

Running real fights to the result screen probably goes through code that expects a MissionManager in the world. The headless host only adds PokemonChoasBattleMgr next to the other managers, so I add MissionManager to the World object there too. I'll sum the expected exp with System.Linq rather than a hand loop.